This file no longer builds. It pulls in namespaces the project probably doesn't provide, and it checks parameter types against `TipoParametro`, which is probably unavailable here. As a result, importing the catalogue can't run. The file should build again with the same behaviour. List-typed parameters must still get their value list linked on import. All other parameter types must still ignore `ID_LISTA_VALOR`.

Today the file opens with a long run of `using` directives. Several of them name namespaces that are probably not part of this project: a set of `AdaptiveReport.*` UI, layout and helper namespaces, several `PelvaLio.*` namespaces, and `System.Json`. In the import loop, each parameter row's `tipo_valor` is compared with `(long)TipoParametro.Lista`. When they match, `id_lista_valor` is mapped through `idConvertido` from `ID_LISTA_VALOR`. I plan to drop the unresolvable directives and compare against `EvnoLia.PelvaLio.Util.PelvaLioEnumerator.DataType.Lista`. That seems to be the enum this codebase uses for parameter data types. I'll write the name fully qualified rather than add another `using`. That keeps the one reference explicit and avoids pulling a whole namespace into a file that already imports many others, where clashing short names are likely.

The main risk is the value. `DataType.Lista` cast to `long` has to equal what `TipoParametro.Lista` was, because `tipo_valor` comes from stored rows. If they differ, list parameters silently lose their value list, or other types try to read a list id. Before relying on it, I'll confirm the enum values line up. After trimming the directives, I also need to check that nothing left in the file still uses a type from them, such as JSON types or message helpers. A test should import one list-typed parameter and check that `id_lista_valor` is the converted id. It should also import a non-list parameter and check that its value-list field stays unset.